When SetClassPath builds java.class.path, it joins the existing class path and the CLASSPATH environment variable with no separator between them. The last entry of one and the first entry of the other merge into a single bogus path. The CLASSPATH entries should stay separate and usable.

Today SetClassPath turns the ';' separators in the caller's entries into the platform's path.separator. It appends the current java.class.path and then, if getenv("CLASSPATH") is non-null, appends that value straight on. The comment says the new entries must already end in a separator, and that covers the boundary between them and the old class path. Nothing covers the boundary between the old class path and CLASSPATH, so those two glue together. The fix is to put path.separator before the CLASSPATH value, and only when that value is non-null. I leave the first boundary as it is, because callers are expected to end their entries with ';'. I also update the comment to match.

One edge case: if CLASSPATH is set but empty, a trailing separator remains, which probably means an empty entry. The existing test only checks the prefix. I'll set CLASSPATH to "c.jar", restore it in a finally block, and assert the exact result "a.jar:b.jar:" + before + ":c.jar".